The window and dialog types the AutoCAD commands use (connections window, text style rows, norms, feeder and placement windows, palette host, dialogs and the like) live under a nested container called Windows2. The name says nothing and reads like a leftover. They should be reachable as a proper `Ixdavel.Acad.Ui` namespace so the UI layer has a clear, stable home. Command behaviour should not change.

Right now every command file reaches its UI types through `Windows2.`. That means `Windows2.TextStyleRow`, `Windows2.ConnectionsWindow.Opt` and `.Item`, `Windows2.NormsWindow`, `Windows2.PaletteHost` and the rest. One file even pulls them in with `using static Ixdavel.Acad.Windows2`, which suggests Windows2 is a static class holding nested types rather than a namespace. I want the UI types to sit in `Ixdavel.Acad.Ui` and every caller to refer to them through it.

I could leave Windows2 in place and add an alias, but then two names would point at the same types, and the `using static` form would keep hiding where those types live. A plain rename of every qualifier keeps the mapping one-to-one. In this file that covers `ToStyleRow`, `ToConnectionOption`, `FormatWindowItem` and `PoleOfItem`. Their bodies change only where they name a `Windows2` type.

Elsewhere, the file with `using static` switches to an ordinary `using Ixdavel.Acad.Ui`. It probably also needs explicit System, Collections.Generic and Linq usings that it got implicitly before. New code, such as the `Ui.Dialogs.ReportBlock` field, should use the new name from the start.

The build is the real check: any leftover `Windows2` reference fails to compile. A quick search is still worth doing in files I haven't touched. A smoke test that opens the connections and norms windows would confirm the types resolve at runtime.